When a purchase order has been fully received, choosing "Create Good Receiving" on it should not create another receipt. The user should see a toast saying "Nothing is left on this order to receive." This prevents duplicate receipts that would distort stock.

This test walks a purchase order to Received, with ShowCompletedButton set and the form no longer busy, and then marks it Completed. It never checks what "Create Good Receiving" does on an order that has nothing left to receive. The fix itself is probably in the view model that handles that menu item. It should compare received quantities with ordered ones and show a message instead of building a receipt. The sale-order side gets the same behaviour for "Create Sale Delivery", with "Nothing is left on this order to deliver."

The test should fix two things. First, the exact toast text: I count the dialog messages before tapping the menu and wait for a new one. Second, that no receipt was made: I ask the server for PurchaseReceipts and assert there is still exactly one in ModelList. I check the server rather than the app's local list, because a wrongly created receipt could otherwise go unnoticed if it hadn't synced. Completing the order after that should still work as before.